The variable and lambda names in the material and reason lookup helpers, and in the job payment-type lookup, are inconsistent and sometimes misleading. The material list is called `materialstoReturn`, with a lower-case "to". Its sort lambda uses `rv`, which fits neither materials nor reasons. A payment-type lookup uses `m`, as if it were iterating materials. Please tidy these names so each one matches what it holds. This makes the helpers easier to read and search. Behaviour must stay exactly the same.

In `GetMaterials`, the list the callback receives is declared as `materialstoReturn` and reassigned inside the broadcast handler. The handler filters out records with `MaterialId` 0 and sorts by `Description` using a lambda parameter named `rv`. It then inserts either the "Please select a material" placeholder or the "No materials found" entry at index 0. The name breaks camel case, so a search for "materialsToReturn" misses it. The `rv` parameter is probably a leftover from copying the reasons helpers, where it also appears for no clear reason. In the payment-type lookup, the `m` parameter reads like a material, which is confusing.

I will do a straight rename with no restructuring. `materialstoReturn` becomes `materialsToReturn` at its declaration, each reassignment and insert, and the final `callback.Invoke`. The material sort lambda uses `m`, the reason sort lambdas in both the category branch and the unfiltered branch use `r`, and the payment-type `FirstOrDefault` uses `p`. Keeping to one letter, the entity's initial, matches the short lambda style already used in these helpers. Every occurrence has to change together, or the code will not compile, so I will also look across the project for any other `materialstoReturn` or stray `rv` in the same helpers.

Nothing semantic moves. The filtering, the ordering by `Priority` then `Description`, the placeholder text and positions, and the handling of the callback after `Broadcast` all stay exactly as they are. A successful build is the main check for this change. Any existing tests on material ordering, placeholder insertion at the top, and reason ordering should keep passing unchanged.